Unit prices on invoice sales lines are sent to Sage 50 as doubles converted from decimals, so some prices can arrive slightly off, through binary rounding. Both places that write "itemunitprice#" should pass the exact decimal value so invoice line prices match what the user entered.

In both sales-line loops, the connector writes the unit price by casting salesLine.UnitPrice, a decimal, to double and passing it to WriteDouble. Many decimal fractions have no exact binary representation, so the value written to "itemunitprice#" can pick up tiny errors. Depending on how it is formatted, that can show up as a price that is off in the last digit or carries extra digits. Quantity already goes out as a string through WriteValue, and the tax type through WriteInt, so the price is the one field that loses precision.

I'll route both call sites through WriteDecimal and pass the decimal directly. I still need to check that WriteDecimal exists on the base class and how it formats the value, ideally with the invariant culture, so a comma decimal separator can't slip in. A test should write a price like 0.1 or 19.99 and assert the exact string handed to the field, in both code paths.